The "show" command in the scene inspector has blind spots. It cannot look at a root object whose name contains a space, such as "Main Camera", because only the first word of the name is used. For UI objects it prints no position at all, and it does not say how many children an object has. Under the object it lists nothing for children that are switched off but carry no text, sprite or script. It also gives no sign of a disabled Text or a non-interactable Button. Anyone writing scene tests needs to see all of this.

Right now the "show" branch passes only a[1] to Find, so "show Main Camera" looks up "Main" and fails. Joining every argument after the command word with a single space lets a multi-word root name through. It also matches how a user types the name. I will not quote the name or change how arguments are split, since that would touch every other command. Other commands, such as "drag", take two paths, so joining the arguments cannot work for them, but it works for "show", which takes one. A name with two spaces in a row would still break, but that seems rare enough to accept.

For the header line, the present code prints " at " plus the world position, and only for plain Transforms. For RectTransforms it prints nothing. World positions of UI elements mean little, but the local position is what a test checks against, for example a panel's localPosition.y after it slides in. So UI objects should print their local position and other objects keep their world position. Adding the child count after the component list tells me whether a further "show" on a child is worth trying.

In the walk over descendants, a line prints only when info is non-empty. A bare container that is switched off, a common way to hide an "On" or "Off" state image, therefore never shows up. I will also print the line when the object's own activeSelf is false and it is not the root being shown. In that case the ": " plus info part goes away when info is empty, so the line reads just "path (off)". The root stays excluded because its state already appears in the header. For components, a Text whose enabled flag is false gets a "(hidden) " prefix. A Button gets "<Button disabled>" when interactable is false. Both states change behaviour without changing activeSelf, which is why they are easy to miss today.

This is a debugging aid, so nothing else has to follow. The scene tests rely on paths and Find, and they do not parse the output of "show". A quick check is worth doing: "show" on a space-named root should work, and a hidden child with no components should appear marked "(off)". A disabled button should print as disabled, and a UI object's header should show its local position.